When a frontier has less than one minute left, its header row's time-left label does not update. It keeps whatever text it showed before, which can be stale or misleading. In that final minute the label should read "one minute remaining".

Today the header row takes the time until the frontier's end date. If that is seven days or less, it walks down a chain of branches keyed on days, hours and minutes. The last minute branch fires only when `timeToEnd.Minutes == 1`. Once fewer than sixty seconds remain, `Minutes` is 0 and no branch matches. `timeLeftLbl.text` is never assigned, so the row shows whatever was there before. The comment above the block even admits this. Widening that last condition to `<= 1` lets the final seconds fall into the existing "MinuteRemaining" translation. I prefer this to a separate "seconds" branch or clearing the label, because it needs no new localization key and keeps the wording consistent. I will also correct the comment.

One edge case needs a look. If the end time has already passed, `timeToEnd` is negative. It would probably also reach this branch and show one minute, so I should check how ended frontiers reach this row. A test should pin down that 30 seconds left shows "MinuteRemaining", that exactly one minute does too, and that two minutes still uses "MinutesRemaining".